The receivables operation DTO computes several referential (foreign-currency) amounts by dividing by OriginalExchangeRate, falling back to 0 when the rate is zero. That same guarded division is copied into every property. The accounts-payable document view model has the same copy-paste across its Ref* getters. I want that conversion written once per class, so the zero-rate rule is the same everywhere and easy to change. Results must not change.

In the operation DTO, ReferentialAmountToPay, ReferentialWithholdingAmount, ReferentialIVAWithholdingAmount and ReferentialSubtotal each repeat the expression "OriginalExchangeRate != 0 ? x / OriginalExchangeRate : 0". If one copy drifts, for example by dropping the guard, a zero rate throws a DivideByZeroException instead of giving 0. I'll add a private ToReferential(decimal) helper in the class and point the four properties at it. ExchangeDifference keeps its own check on OriginalExchangeRate. It is not a simple division: it combines ApplyExchangeDifference with the rate check, and forcing it through the helper would hide that meaning. A shared static utility across projects is possible, but the two classes use different rate fields (OriginalExchangeRate here, ExchangeRate in the view model). A private per-class helper keeps each one bound to its own field.

The view model gets the same treatment for RefSubtotal, RefFirstDiscount, RefSecondDiscount, RefFreight, RefNetTotal, RefExemptAmount, RefTaxableAmount, RefTaxAmount and RefTotalAmount. Their setters stay as they are. Tests should fix two things: with a zero rate every referential value is 0, and with a non-zero rate each value equals amount divided by rate, including ReferentialSubtotal feeding ExchangeDifference.